UI_QuestListAll raises its achievement notice event with a bare number as the event ID in two places. That makes the intent unclear and leaves the code open to silent breakage if event IDs are ever renumbered. The event should be identified by its named meaning instead.

In two places, after dirty state changes, UI_QuestListAll calls EventManager.instance.CreateEventRegister with the literal 19 as the first argument. It passes (int)NoticeType.QUEST_ACHIEVE as the sub-ID and eEventDisseminate.None, and it sets event_param.param to NoticeType.ACHIEVEMENT. One call follows clearing isDirty; the other follows setting isDirty from _dirtyMark. The comments say the event is meant to reach UI_Main and UI_Menu_Guide as a notice. A reader cannot see from 19 that this is the notice event.

I'll replace 19 with EventManager.eEvent.NOTICE in both places. That keeps the type of the second argument and the eEventDisseminate style consistent. I still need to confirm that NOTICE maps to 19 and that the first parameter of CreateEventRegister accepts an eEvent, or has an overload that does. If so, behavior is unchanged. Other callers using 19 probably deserve the same treatment, but this change covers only this class. A test should check that the event the listeners receive still carries the QUEST_ACHIEVE sub-ID and the ACHIEVEMENT param.